Two log calls in the mineralogy plugin service pass fixed messages as interpolated strings even though they have no placeholders. These are the "waiting for bruker service connection" and "starting long count acquisition" messages. Analyzers and reviewers flag them as noise. They should be ordinary string literals, and the logged text should stay exactly the same.

In the service, the wait loop calls mineralogyLoggingService.Info with an interpolated string, "Waiting for bruker service connection...". The loop sleeps a second, then checks cancellation, then logs. The long-count branch after mreDatabaseService.IsRecipeLongCount(recipe) logs "Starting long count acquisition..." the same way. Neither string contains braces or expressions, so the $ prefix does nothing. It still implies formatting that isn't there and trips "unnecessary interpolation" style warnings. I'll drop the prefix and keep the text character for character.

I could also route these through a structured-logging template or move them into constants. That is more than the goal, and nothing else in view suggests it. The compiler already folds placeholder-free interpolated strings into the same literal, so behaviour and output don't change. A test would only need to confirm the logged messages are identical, and existing log assertions, if any, should keep passing. Other $-prefixed strings in the file probably need a quick look too.